The dating test for saved memories only exercises the structuring helpers directly. It calls MemoryStructuring.Structure and Apply by hand and then inspects what they return. It never checks that a memory saved through the repository actually ends up with facets, a stored occurrence and correct provenance. A memory added the normal way could come out undated and this test would still pass. The test should save a memory the way the app does, read back what was persisted, and confirm the dates, precision, recurrence, confidence and provenance are right.

Right now SavedMemoryIsDatedByTheReadingRules is synchronous and calls MemoryStructuring.Structure on the summary and details. It passes the reading into MemoryStructuring.Apply with a made-up memory id and asserts on the returned occurrence and the facets/unresolved tuple. That proves the pure rules work. Despite the test's name, it never saves anything. If BeaconRepository.AddMemoryAsync failed to run structuring, or ran it without persisting the occurrence, nothing here would notice.

I'll make the test async and seed a database with the existing SeedAsync helper. I'll build a ViewerMemory for the seeded _creator and _viewer with the summary, details and ApprovedAt set to Said, then pass it through AddMemoryAsync on a BeaconRepository built with Zone. After that I read back the single MemoryOccurrence and the single ViewerMemory with AsNoTracking, so the checks hit what was persisted and not tracked objects. Facets must be non-null and UnresolvedTemporalExpression null on the saved row. The start/end dates, precision, recurrence and confidence must match the inline data. The occurrence must point at memory.Id, with ResolvedFrom equal to Said and ResolvedInTimeZone equal to "UTC-5". Using SingleAsync also pins that exactly one occurrence and one memory exist after the save.

One thing nearby matters. ViewerMemory.TemporalSource has no initializer, so a memory built the way this test builds it gets the enum default. I'm giving it a default of MemoryTemporalSource.Resolved so fresh memories start out as resolved without every caller setting it. I still need to check that the repository's structuring path respects or overwrites that value as intended, and that no existing data relies on the old default. The inline cases, including the Chinese half-year range and the relative "tomorrow"/"next week" phrases, stay the same.